The check that relaxes strict conversion for fields in Windows Forms designer classes reads global, process-wide state about which classes are designer classes and which fields InitializeComponent sets. That state can mix up classes. The decision should follow the class actually being converted.

Today the options check asks a static DesignerClass helper whether ClassContext.Instance.ContainingClassName is a designer class. It then asks the InitializeComponentFields singleton whether the identifier is set in InitializeComponent. Both are global lookups keyed loosely, so two classes with overlapping names or fields can affect each other. They also do not follow the per-context state that the conversion context now snapshots and restores around #if/#elif/#else/#endif. The class symbol already tracks its declaring files and gets AddDesignerField calls, so I'll keep the data there. I'll record designer field names in a list, skipping duplicates. IsDesignerClass becomes true when any declaring file contains ".Designer." (case-insensitive). The options code then reads both through the current context's class, treating a null class as not-designer and not-initialized.

One edge case needs care. The lookup lowercases the queried name, but AddDesignerField stores whatever it is given. Whether the callers already pass lowercase names still needs a look. The old singletons probably need removing once nothing uses them. Tests should cover a partial class whose second file is a .Designer file, a field that differs only in case, and a non-designer class that shares field names with a designer one.